In Animate(), a local float called `door` holds the drop progress, from 0 to 1. A class field is also named `door`, and the method has to write `this.door` to reach it. The comment above the local even admits that it shadows the field. Mixing `door`, the progress value, with `this.door`, the line renderer, makes the method easy to misread and easy to break with a later edit. I want the progress value to have a name that says what it is. The field should be usable without qualification, and the animation should behave exactly as it does now.

Animate() works out progress as Mathf.Clamp01(age / 0.36f) and stores it in a local named `door`. That value drives the table's height, 7 × (1 − door²), and its rotation. It sets whether the door renderer is enabled, through `this.door.enabled = door < 1f`, and it feeds the door's alpha through InverseLerp(0.6f, 1f, door). The field holding the door renderer is only reachable as `this.door`. If someone edits the method later and drops `this.`, the code will probably fail to compile, because a float has no `enabled`. The deeper problem is that a reader has to keep the two meanings apart in their head.

I'll rename the local to `drop`, since it is the drop progress the comment describes. Then every reference to the field becomes plain `door`. I would rather do this than rename the field, because the field is probably used elsewhere in the class and the shadowing is local to this one method. The comment about shadowing goes away, and the comment about drop progress stays.

Every use of the local has to change: the position, the rotation, the enabled check, and the colour lerp. None of the maths changes, so the timings stay as they are. Those are the 0.36 drop, the fade over the last 40%, the shock window under 0.33, and the shrink from shockTime 0.42 over 0.25. The point to verify is that no reference is left half-renamed. A test should sample Animate at a few ages, for example 0.18, 0.36 and 1.0, and check that table height, door enabled state, door alpha and table scale match the current behaviour. At age 0.18 the height should be 5.25.